When several warehouses (MAG_Magazyny rows) are deleted in one statement, the delete trigger skips logging the entire batch to URE_UsunieteRekordy if even one of those IDs was already logged. The other deleted warehouses then never reach the deleted-records log. That breaks synchronization, because other sites never learn those warehouses were removed. Every deleted ID that is not yet logged should be recorded.

Today the trigger wraps the INSERT into URE_UsunieteRekordy in one batch-level guard. The guard checks whether any row of DELETED joins an existing URE entry for 'MAG_Magazyny'. If a single match exists, nothing is inserted for any row. The comment even states this all-or-nothing behaviour and says the MAT trigger works the same way. The intent was to avoid duplicate log entries, but the check sits at the wrong granularity. The fix is to move the duplicate check down to each row: a NOT EXISTS on the INSERT…SELECT from Deleted, correlated on URE_TabelaNazwa = 'MAG_Magazyny' and URE_TabelaID = MAG_ID. The outer IF then only guards against an empty DELETED set, for example a DELETE that matched no rows.

Duplicates inside DELETED cannot happen because MAG_ID is presumably the key, so the per-row check is enough. The KMR_KomunikacjaRekordy cleanup keyed on 'MAG' stays as it is. I update the comment to describe the new behaviour. The MAT trigger probably has the same flaw and deserves a look. A test should delete several warehouses where one ID is already in URE. It should then assert that every other ID gets exactly one new URE row and the pre-existing one is not duplicated.